The code in the data cache provider that activates a table partition version is hard to read and easy to misuse. A version's link to its owning partition is exposed under the opaque name `pr_`. The table that holds partition versions is referred to through a constant named after a "non-persistent single row provider". The method that builds the key column is named as if it produced a WHERE clause. Sibling code in the provider has the same problem. I want the activation path to use names that say what each thing is, so that reviewers can follow the SQL and the key handling without guessing. Its behaviour must stay the same.

Today the activation routine validates the table partition version and then reaches its partition through `tablePartitionVersion.pr_`. It later filters `tablePartition.TablePartitionVersions` with the same `pr_` property when walking sibling versions of the same partition. Three places need the table that stores partition versions: building the `EntityFieldCollection`, escaping the identifier for the handover UPDATE, and calling `PassthroughSqlAction`. All three pass `NON_PERSISTENT_SINGLE_ROW_PROVIDER`. The key column comes from `GetWhereClauseOnKeyForTablePartitionVersion`, but its result goes straight into `entityFieldCollection.Add`, which returns a `DatabaseColumn`. So it is a column definition, not a WHERE clause, and the name misleads anyone reading the filter that uses `keyColumn`.

The fix is a naming one. I want the partition link read as `TablePartition`. I want the table name obtained from an accessor whose name states it is the partition-versions table, `GetTablePartitionVersionsTableName()`. I want the id column built by `CreateIdColumn(owner, executionOptions)`. The related partition and event-log code in the same partial class is moving the same way. There, `nq_`/`np_` become `GetTablePartitionsTableName()`/`GetTablePartitionVersionsTableName()` and `c(pr, pv)` becomes `CreateIdColumn`. Keeping this file on the old names would leave the partial class half-renamed and would stop it compiling once the old members are gone. I could keep the constant and only add a comment. But the sibling code uses an accessor for the partitions table too, so an accessor keeps both table names reached the same way.

The risk lies in the values, not the names. I still need to confirm that `GetTablePartitionVersionsTableName()` returns exactly the name `NON_PERSISTENT_SINGLE_ROW_PROVIDER` held. That includes casing and any schema qualification, because `GetEscapedIdentifier` is called with `true` and the result is spliced into the UPDATE text. The field collection and the passthrough call must also keep agreeing on one table. The same goes for `CreateIdColumn`: it must produce the same column name and type that the old method did. Otherwise the keyed filter and the parameter names derived from the collection would drift.

The sibling-version loop keeps its null guard, now `bt.TablePartition != null`, before comparing `Partition`. A version whose partition link is not set is still skipped rather than throwing. The flow of the handover itself is untouched: the inactivity date offset, the statement that sets the target row active, and the counter bump before the status check all stay the same. Any other readers of `pr_` or callers of the old key-column method elsewhere in the project still need to be found and renamed together.

A test should pin down behaviour, not names. Activating a version should issue the handover statement against the partition-versions table, with the same escaped identifier as before. It should still filter on the id column, so that the target row ends up active 'Y' with state 'R'. Sibling versions of the same partition should be processed, and versions whose partition link is null should be ignored without error.